Loading saved certificate policies can throw when the stored active-policy index is negative, other than the "none" marker, or when it is valid against the stored count but past the end of the list after unusable entries are filtered out. A bad index should simply mean there is no active policy. Separately, removing a certificate from the store currently deletes every certificate with the same subject, not just the one requested. Only that exact certificate should be removed, so that renewed or sibling certificates survive.

The first deserialization path reads `activeCertificatePolicyIndex` with a default of `Int32.MinValue`. It accepts the index whenever it is not that value and is below `count`, the number of stored entries. But `_certificatePolicyList` is a filtered list and can be shorter than `count`, and any other negative value passes the check too. Either case makes the indexer throw. The second path already bounds against `_certificatePolicyList.Count`, but it still lets through negatives other than `MinValue`. I'll make both paths use the same check: index at least 0 and below `_certificatePolicyList.Count`. The `MinValue` sentinel then falls out naturally as "no active policy". The comment in the first path also needs rewording, because it currently describes the count-based bound.

`RemoveCertificateFromStore(X509Certificate2)` currently delegates to the `X509Name` overload using `certificate.Subject`, which matches by subject. I won't reuse that overload. Instead I'll open the store with `OpenCertificateStore(ReadWrite | OpenExistingOnly)`, check `store.Certificates.Contains(certificate)`, and remove only that instance. It returns true only when something was removed. Failures are published through `ExceptionLog` when it is enabled and give false, and the store is closed in a `finally` block. I'm assuming this follows the pattern the subject overload uses, which I should confirm. Callers that relied on subject-wide deletion still need a look.

Tests should cover several cases. An index of -1 should give a null active policy. So should `MinValue`. An index within `count` but at or past the filtered list's length should also give null. A valid index should still select the right policy. For removal, two certificates sharing a subject should leave the other one in place. Removing a certificate that is absent should return false.